The Create Group and Rename Group dialogs open without an owner window. They are not tied to the main window, so they can appear behind it, center on the screen instead of over the app, or leave the app looking unresponsive. Both prompts should behave as proper child dialogs of the main window.

In MainViewModel, creating a group and renaming a group each build an InputDialog (title, prompt, initial text) and call ShowDialog right away, without setting Owner. A WPF window with no owner still runs modally, but nothing links it to the main window. It may not center over the app, it can slip behind the main window after the user switches applications, and it may show as a separate taskbar entry. The view model holds no window reference, so the simplest fix is to set Owner to System.Windows.Application.Current.MainWindow just before each ShowDialog. Threading a window through the constructor or adding a dialog service would be more work than these two call sites need.

Edge case: MainWindow could be null early in startup or in a headless context. These commands run from the UI, so it should be set by then. I should check whether other InputDialog or message-box call sites in this view model or its other partial files need the same fix. This is UI behaviour, so I'll verify it by hand: the dialog should center over the main window and stay on top of it.